The eDrive settings page for meter and display behaviour (eDriveSetupUIBehavior) is only a placeholder label. Its Apply does nothing, and so does its Default. Users need it to edit the power wizard's meter and display defaults, store them when they apply, and reset them to factory values on Default.

At the moment eDriveSetupUIBehaviorControl is a bare SettingsPanel. It adds a label with the page name, its Apply returns true without storing anything, and its Default is empty. The comment explains this by saying the eDrive setup sheet keeps these settings itself. In practice, though, the power wizard already has a SetupUIBehaviorDefault page that edits and stores these defaults. Rather than rebuild that editor, I'll have the control derive from Perception.PowerWizard.SetupUIBehaviorDefault. Its own Apply goes away, so Apply should come from the base and store the values as the wizard's defaults. That needs checking, because the settings host calls an internal Apply returning bool.

Default should call LoadFactoryDefault, which only shows the factory values; they are stored when Apply runs. The sibling pages (SetupParameters, SetpointsSettings, MeanStdDev) follow the same pattern. Their factory loaders need a look so none reads the current instance's default instead of a factory constant, as SetpointSettingsDefault did with ShowRTFDBAverageWarning. A test should check that Default shows the factory values without saving them, and that Apply stores what was edited.